The state info panel sometimes slides away too soon. If a player hides it and then shows it again quickly, the earlier five-second timer still fires and closes the new panel early. Each show of the panel should stay up for its full five seconds.

The show method fills StateInfo with the months elapsed plus the player and weather state. It slides StateInfoPanel up with DOAnchorPosY(0, 0.5f) and then starts DOVirtual.DelayedCall(5, Hide). That delayed call is never kept or cancelled. So a timer started by an earlier show keeps running after a manual Hide. If the panel is shown again within those five seconds, the old timer calls Hide partway through the new display. The existing comment already describes this flaw.

The fix is to keep the returned Tween in a field (autoHide), kill any previous one before scheduling a new one, and store the new call in its place. The null-conditional Kill covers the first show, when there is no tween yet. Killing a tween that has already completed should be harmless in DOTween.

I could instead cancel the timer inside Hide, but that only covers the manual-hide path. Replacing the timer on show is enough here, because the bug only matters when a show follows another show.

A test should show, hide, then show again about two seconds later. It should check that the panel stays up until five seconds after the second show.